When a unit of work is committed with audit logging on, and the log data's user code or menu code matches no security user or system menu, the commit crashes while it fills in the descriptions. The save and its audit row should still go through, just without those descriptions.

Before writing the audit entry, the commit looks up the SecurityUser and SystemMenu matching LogData.UserCode and LogData.MenuCode using SingleOrDefault. It then reads Name and Arabic_Name from both results without checking them. If either lookup finds nothing, the result is null and that read throws. One unknown code is enough to break auditing for an otherwise valid save. I'll make those reads null-tolerant, so a missing user or menu leaves its descriptions null. I prefer this to skipping the audit entry or throwing a clearer error, because the audit row is still useful with just the codes. Whether a failure here already gets swallowed the same way as the failing-log case still needs a look.

The test should commit with user code 6 and menu code 8, which probably exist in neither table. It should assert that Commit returns 1 and that exactly one audit row is written with UserCode 6.